GetAngleAnyAxis misbehaves when the two vectors are parallel or point in opposite directions: there is no cross-product axis, so the signed-angle step has nothing to work with. Callers should simply get 0 for parallel vectors and 180 for opposite ones, and a test should guard that.

Today GetAngleAnyAxis takes the cross product of the two vectors as its rotation axis. When that axis has zero length, it skips the decimal Normalize and tries a double-based normalization instead. If that gives NaN, the code still falls through to build a TransformMatrix around a degenerate axis. For parallel or opposite vectors the cross product is zero, so this path is exactly the one that runs. The unsigned angle is already computed at that point, and it is already correct: 0 or 180. A sign needs an axis, and at these two angles there is no sign to find.

So when the double normalization yields NaN, I return the angle as it is. I don't invent a fallback axis, because any axis choice would be arbitrary and adds nothing at 0 or 180. I'll extend the comment to say this. The test should pin both cases: (1,0,0) with (2,0,0) gives 0, which also checks that differing lengths don't matter, and (0,1,1) with (0,-1,-1) gives 180, to six places.